After the window-plot image command plots a drawing read from disk, the CAD's working database stays set to that side drawing and is not returned to the open document's database. Later commands in the session then act on the wrong database. After the plot, whether it succeeds or fails, the open drawing's database should be the working one again.

Both plot routines in the image code load the requested drawing into dbWorking and make it HostApplicationServices.WorkingDatabase so the plot reads from it. Nothing sets it back afterwards. On success, the working database is left pointing at a database that is probably disposed soon after. The exception path returns early with the same result. My plan is to record the working database on entry as dbPrevious and restore it once plotting ends. In the first routine, a finally on the plot try does this, so the early return in the catch is covered too. In the multi-area routine, the plot runs in a loop over printAreas. There I restore before the return inside the catch and again after the loop. A single outer finally would also work, but it would wrap much more code. It would also delay the restore until after the image checks.

The test runs inside the CAD process. It opens arch.dwg as a document and feeds HostSession.Input an image drawing path, "png" and a blank line. It then calls WindowPlot.WindowPlotImgFromDwg. It checks that one img_*_res.json file appears, so the plot really ran. It then asserts that doc.Database is the same object as HostApplicationServices.WorkingDatabase. The finally block restores the input and closes the document, discarding changes.